The client-data controller names its controller and notices with bare integers: 106 as its name, and 2072 and 2078 in both the registration attributes and the branch checks. Nothing tells a reader what these numbers mean, and a typo or a renumbering breaks routing silently. The controller should refer to the project's shared named identifiers, the same way other commands and controllers are moving to.

Today the controller returns 106 from its Name getter. OnClientDataHandler is registered for 2072 and 2078 and then compares param.Name against those same literals to pick a branch. 2072 adds or removes entries in mClientDataCollection keyed by NodeName, and 2078 is the lookup that writes to Result. Because each number appears twice, once on an attribute and once in an if, the two can drift apart without any warning. Other files are already switching to constants in the shared Consts class, so I'll do the same here. I'll use Consts.CONTROLLER_GAME_DATA, NOTICE_ADD_OR_RM_CLIENT_DATA and NOTICE_GET_CLIENT_DATA instead of defining private constants in this class, which would only create a second source of truth.

Behaviour must not change. I need to confirm that these constants really equal 106, 2072 and 2078, and that they are const so they can be used in attribute arguments. The method's comment still mentions 2072 and 2078. It stays correct, but it could mention the names too. A test should dispatch both notices and check that an add, a remove and a lookup still route to the right branch. It should also check that the controller's Name is still 106.